The visibility-list loader calls the common command and widget-attribute setup through the static Loader type name. That ties it to one fixed implementation. It should use the helpers its own loader class provides, as the sibling widget loaders are being changed to do, with widget behaviour unchanged.

Right now the visibility-list loader creates the widget through VisibilityList.Create. It then calls Loader.SetCommand and Loader.SetWidgetAttrs on the node. If a current frame exists, it adds the workspace manager's visibility objects. The explicit Loader. qualifier binds both calls to the static members on that type. That blocks the helpers from moving into the loader's own hierarchy, where they could probably use instance state such as FrameEngine or be overridden. The same pattern appears across the date picker, window list, grid, symbol and tree loaders, so they all move together.

I drop the qualifier and call SetCommand and SetWidgetAttrs unqualified. I leave the call order and the CurrentFrame null check exactly as they are. Conversion helpers like Loader.ConvertDouble stay qualified elsewhere, because they are not part of this move. I still need to check that the unqualified names resolve to the intended members, with no ambiguity against any local member. A test should confirm that the command and common attributes are still applied, and that a null current frame still yields an empty list.